The grid control's private column-setup method is named `InitColmns`, a misspelling. The same typo appears in the comment that says the click handler and the column order must stay matched. The wanted outcome is a correctly spelled name, so the code is easier to search and read. Behavior must stay exactly as it is.

`InitColmns` clears the columns and adds them again at fixed indices: No 0, Product 1, Version 2, Destination 3, copy number 4, Send 5, Read 6. It is called from the constructor, right after the `CellContentClick` and `EditingControlShowing` handlers are wired. It is also called when a new object is set, before the check for an empty group. The comment above the handler wiring refers to the method by its misspelled name. I'll rename it to `InitColumns` and fix that comment in the same pass, so the note that click dispatch relies on column order still points at a real method.

The method is private, so its callers are probably all in this class. I still need to search the project for `InitColmns` in case the name turns up anywhere else. I'm leaving the Japanese summary comment and the column indices alone. No test should need changing, because nothing observable changes. A build that succeeds and shows the same column layout is enough.